The UI test suite for the visualisation and exceptions pages checks the overrides tab but has no coverage of the visualisation tab (tabid 860). We need a test that shows a composition with a recorded run appears in that tab's composition list. It should also show that picking the composition lists its views, with each view's id and note. Right now a regression in how the tab loads compositions, or in how it reloads versions for the selected composition, would go unnoticed. The test must clean up whatever data it creates.

The test class today has an `OverridesTab` constant and a private `Callback` helper. The helper finds the callback target named in a page's `WebForm_DoCallback` call and appends a hidden input with that name to a copy of the page body. It then hands the copy to `Browser.Callback`, because that method locates its target by a form field. Callback panels and ASPxCallback controls don't render such a field themselves. The helper can only send the target id and an argument. Every other posted field keeps whatever value the page rendered.

That limit is the obstacle for the visualisation tab. Its versions panel (`cbpReloadVersions`) reloads based on which composition is selected in the grid lookup. DevExpress keeps that selection in a client-side state field, probably `glComposition$DDD_gv`, which the browser updates before it posts. To reproduce "the user chose this composition" I have to post that field with a selection state naming the composition id, as something like `{"s":["<id>"],"f":-1}`. So I'll extend `Callback` with trailing `params string[]` pairs of field suffix and value. Each suffix is resolved against the page's rendered `name="..."` attributes, the same way the callback target is matched with an optional naming-container prefix. That way the test doesn't hardcode the full control hierarchy. I'll regex-escape the suffix because it contains `$`, and assert when the field is missing so a renamed control fails clearly. Each field goes in as another hidden input, with the value HTML-encoded since the JSON has quotes. This adds a `System.Net` using for `WebUtility`. Existing callers pass no pairs, so they behave as before.

For data, I could insert a composition straight into SQL. But saving a composition also creates its table and rule version. `CompositionRuleManager.SaveComposition` does that properly, and `DeleteComposition` undoes it. I'll build a minimal `CompositionRule`: one data source and one static price column, with a GUID-suffixed name so runs don't collide. As I understand it, the boolean flag saves only the rule, because the composition's table depends on the metadata repository's composition schema, which the UI test database probably lacks. I should confirm that against `SaveComposition` before relying on it. That needs usings for the LogicEngine data types, the LogicEngine itself, and the composition LogicRules namespace.

A run isn't something I can trigger from the test. So I'll write the rows a run would leave: one active `adm.composition_view` row carrying the note and the rule's version id, plus one `adm.composition_view_description` column row. Both get an id from the existing `NextIdentifier`. Using the same id for the view and its description row is harmless and keeps cleanup simple. I still need to check that nothing else in a view's listing joins on more columns than these.

Cleanup goes in a `finally` block. It deletes the description, then the view, then calls `DeleteComposition`, so a failed assertion doesn't leave rows behind. The order respects the foreign key from description to view.

The test should pin down four things. The tab loads with no `Failure`. Its body contains the composition name. The versions callback with the selection posted also has no `Failure`. And its body contains both the view id and the note.